On the potentiometer analyzer, the Up action is offered whenever the level is below Maximum, even when one full Step would overshoot it. The Down action already refuses to step past zero. Up should likewise be available only when a whole Step still lands within Maximum, so the control never moves the device out of range.

The availability check works in device direction. DeviceUp(up) flips an inverted "+" to the Down rule. The Down side allows a step only if CurrentLevel - info.Step >= 0, so a full step never goes below zero. The Up side only asks whether CurrentLevel < info.Maximum, which ignores the step size. With Step greater than 1, a level one below Maximum still reports Up as possible, and StepAsync would then add a whole Step and go past Maximum. The fix is to mirror the Down rule: allow Up when CurrentLevel + info.Step <= info.Maximum.

I prefer this to clamping inside StepAsync. The method's job is to say whether a full step is legal, and it should match the lower bound. I also update the comment to describe the new rule. A test should cover Step 4 and Maximum 10: level 6 allows Up, level 7 does not. It should also check that an inverted "+" applies the Down rule at level 3. With Step 1 the behaviour should be the same as before.